AID validation accepts values it should reject. AppVersion is upper-cased and checked only for length, so a value like "00Z2" passes. The AID itself is not upper-cased before validation, so lowercase input is judged inconsistently. Both should be normalised to upper case and checked as hexadecimal.

Right now the validation upper-cases AppVersion and the TAC values before checking them, but it never upper-cases ID. The rxHEX pattern, ^[A-F0-9]+$, only matches uppercase digits. So an ID typed in lowercase is probably rejected as invalid, or at least handled differently from the other fields. AppVersion gets a length check of 4 and nothing after it, which lets non-hex characters through. I'll upper-case ID with the invariant culture before the empty check and everything after it. Then I'll test AppVersion against the same rxHEX once the length check passes, reusing the existing "has invalid character(s)" message style.

The same gap exists in the other validator that handles identifiers not starting with A000000003, so its AppVersion check needs the same regex test. Tests should cover these cases:
- a lowercase AID is accepted and stored in upper case;
- "00z2" is normalised to "00Z2" and then rejected;
- a three-character version still fails on length, not on characters.